In the field, holding the virtual pad does nothing. The input is read and reports a direction, but the controlled character never moves. A tilt of the stick should walk the character, and a stronger tilt should make it run. The speed should follow the current map's movement rate, and walls should stop or slide the character rather than letting it pass through. Without this the field cannot be explored by touch.

Right now dq_ctrl_ext.GetCtrlInputVolume already gives mx and my from the pad, and the existing test checks that. Nothing in the main loop uses those values, so the control chara's position never changes. I'll add a per-frame step in dq_ctrl that reads the volume, clamps its magnitude to 1, and picks ConstDef.PlayerWalkSpeed below 0.5 and PlayerRunSpeed at 0.5 or above. That speed is scaled by dq_move.dqCtrlMapMoveRate for the current map and by Time.deltaTime. The step moves along the normalized (mx, 0, my) direction and faces the character with Atan2(mx, my). I'm using two fixed speeds instead of scaling speed by tilt because the walk/run split is what's asked for. The new position goes through dq_move.UnityMoveCheckSlipHitPoly, using the ctrl move info's width, so map collision decides where the character ends up. The step also keeps NoInputTime, adding to it while idle and resetting it on input. It returns early when there's no input or no chara.

dq_main calls the step only in CM_NORMAL and outside battle, so events and battles aren't disturbed. The tests should show that holding the pad right increases x and leaves z alone. They should also show that one 1/30 s frame moves zero with no tilt, walk-speed×rate/30 at 0.3 tilt, and run-speed×rate/30 at full tilt.